The data-access classes still wrap their exceptions with the old VSTLError helper in basGen, which is being retired in favour of LANVOVEXError. This class and its sibling data classes should report failures through LANVOVEXError. The same method name, module name and rethrow behaviour should be kept, so error reporting stays consistent across the codebase.

In dctsimgdetails, GetRecordByAuto, InsertUpdateRecord and GetCTSImgRecord each catch an exception and rethrow whatever basGen.VSTLError returns. They pass the caught error, the method name, gModuleName and True. The wanted helper is basGen.LANVOVEXError, and the other data classes are moving to it as well. I'm keeping the same argument list and the same Throw-of-the-returned-value pattern, so only the helper name changes. This probably assumes LANVOVEXError has the same signature as VSTLError, which I still need to confirm. Because the call here is qualified with basGen, it depends on which basGen this class resolves through its imports. In another class the import moves from Functions.basGen to CBSData.basGen, so I should check that this file's basGen reference points at the module that defines LANVOVEXError.

The change is mechanical, and a search for any remaining VSTLError calls across the data layer should turn up every leftover. Classes that call the helper unqualified through an import need their Imports line checked too. A test should force an exception in each of the three methods and check that the thrown exception comes from LANVOVEXError and carries the right method name and module.